When the performance appraisal audit log fetch returns nothing (null or empty), the view keeps showing the previous entries, which may belong to another appraisal. An empty or missing result should clear the audit log list, so users never see stale history.

Right now the load method only assigns AuditLogs when the result is non-null and has items. It builds a new SpecialisedObservableCollection of PerformanceAppraisalLogDetailResponseViewModel in that case. Otherwise it does nothing, and the comment says so on purpose: the old list stays. That is the bug. Say a user moves from one appraisal to another that has no logs, or a fetch comes back empty. The earlier entries are still bound and look current.

The fix is an else branch that sets AuditLogs to null and a comment that states the new behaviour. I could assign an empty collection instead. But null is the simplest clear, and the binding probably already copes with null, since that is likely the state before the first load. It is still worth checking that the view and any code reading AuditLogs handle null without failing. A test should load a non-empty result, then a null one, then an empty one, and assert AuditLogs is null after each of the last two.